Saving an attachment to a file with SaveAsFile never does its work: the path check can never pass, whatever path is given. Separately, disposing the attachment wrapper throws when the object is not a real COM object (for example under Mono). Both should just work.

In SaveAsFile the guard reads string.IsNullOrEmpty(path) && Directory.Exists(path). The first half is true only for null or empty, and Directory.Exists is false for both, so the body never runs. It also tests the path itself as a directory, although the path names a file. What I want is a non-empty path whose containing directory exists. I resolve it with Path.GetFullPath, so relative paths are taken against the current directory, then check GetDirectoryName of that. A root path yields null, and Exists(null) is false. GetFullPath can still throw on malformed input, which probably needs a look. A test should show that a file in an existing folder is written, and that an empty path or a missing folder is rejected.

Dispose loops on Marshal.ReleaseComObject, which throws for managed objects. I route it through the shared ComRelease.Release helper. For non-COM objects it returns 0, so the loop ends after one pass. The other wrappers and converters get the same treatment.